Nearly every member of the OpenGL entity classes carries an attribute that forbids the JIT from inlining it. That includes the triangle, quad and polyline constructors, trivial getters and the per-vertex draw helpers. The same attribute also sits on plain helpers elsewhere, such as config properties and the message log. It serves no stated purpose, clutters every declaration, and stops the runtime from optimising small hot calls like QuickDraw, which runs once per triangle inside a batched draw. Please drop it everywhere without changing any behaviour.

Right now every constructor, method and property accessor in OGLTriangle has [MethodImpl(MethodImplOptions.NoInlining)] on it. That covers the parameterless constructor, UpdateNormal, the Vertex1 to Vertex3 and Normal accessors, Area, Volume, the Draw family, QuickDraw, the static Area3D, Area2D and VolumeUnder, DrawForSelection, Duplicate and NumberOfTriangles. The file imports System.Runtime.CompilerServices only to make that attribute available. Nothing in the bodies depends on the attribute: they compute cross products and signed areas, build new float arrays, or issue Gl calls. I don't see a reason written anywhere for why inlining must be suppressed.

The cost is real for the smallest members. NumberOfTriangles returns 1. The Normal getter returns a field. QuickDraw and QuickDrawForShadow are just three glVertex3f calls, and QuickDraw's comment says it is meant to be called many times between one glBegin and glEnd. Area3D, Area2D and VolumeUnder are short arithmetic that Area and Volume call. Forcing a real call frame for each of these is pure overhead, and the attribute adds noise to every declaration. The same pattern appears in OGLQuad, OGLPolyline, the config class with Host and Token, and the MessageLog helpers, so I want to clean them all up the same way.

I could be selective and keep the attribute on the larger methods, where inlining would not happen anyway. But that just leaves arbitrary leftovers and still needs the using directive. Removing it everywhere, and dropping the System.Runtime.CompilerServices import where nothing else in the file needs it, is simpler and leaves the JIT to make its normal choices. In the message log file, System.Runtime.InteropServices stays imported; only the CompilerServices line goes. I am not changing any method body, signature or comment. The other attributes stay as they are, including Browsable(false) on Normal and Category("Mass") on Area and Volume.

Before removing it, I should check whether anything actually relies on these methods keeping their own stack frames. That could be code that inspects the calling method through StackTrace or StackFrame, logging that names the current method, or reflection that checks MethodImplAttributes. MessageLog is the likeliest place for that kind of thing. From what I can tell, WriteLog just appends text to a file, but the rest of the project still needs a look. The static constructor of MessageLog also loses the attribute. That has no effect on when the type initializer runs, so the point at which logFilePath is set and logging stays off does not change.

The behaviour-level edge cases are the ones the comments already document, and they must stay exactly as they are. Reordering vertices reverses the normal's direction. FlipNormal negates the array in place, so anyone holding the array returned by Normal sees the change. Area2D is signed by winding. Duplicate rebuilds the shape from its vertices, so a normal that was set directly is not copied. DrawNormals and QuickDraw emit no glBegin of their own. None of this touches the attribute, but it is what a regression would break.

Tests should lock in the results rather than how the JIT compiles things. For a known counter-clockwise triangle, Area should be positive and equal to half the cross-product magnitude. Area2D should flip sign when the winding is reversed, and VolumeUnder should equal the signed 2D area times the mean z. After FlipNormal, an array captured earlier from Normal should be negated. Duplicate should produce a normal recomputed from the vertices, and NumberOfTriangles should return 1. On the MessageLog side, ToMilliseconds for 01:02:03.004 should give 3,723,004. The project should also build with no leftover references to the removed import.